The card shop is always on screen. Its cards sit loose at the top level of the scene instead of belonging to the menu. The shop should stay hidden until the player chooses to unlock cards from the game over screen. It should then close again when a game is started or quit, and it should never sit over play.

The scene builder now puts the cards under a root object named "Cards" that nothing else holds a reference to. Because of that, no other code can show or hide the shop as a whole. So I'm giving Menu a cardShop field and building the cards as a child named "cardShop" under the menu's game object, with the field assigned at build time. That way GameManager.unlockCards can open it and its hideGameOver helper can close it along with gameOverScreen and nextCredit. The other choice was to toggle each card one by one. That is brittle, and it would leave the buy buttons as stray objects in the scene.

The shop has to start inactive. I add it to the list the scene setup already hides, next to tutorialScreen, gameOverScreen and nextCredit. Otherwise a fresh scene would open with the shop showing. The tests now open the shop with unlockCards before calling buyCard, since the card buttons are inactive until then. I'll also assert that the shop is shown after the ad credit reward and gone again after quitGame.